CreateShortlist hands back a MemoryStream whose contents are awkward to use: the writer that fills it closes the stream when disposed, and the stream is left positioned at the end. Callers should get an open stream that can be read from the start, and the tests should read it that way.

Right now CreateShortlist wraps its MemoryStream in a BinaryWriter inside a using block. Disposing that writer also closes the underlying stream, so what comes back is closed. Its Position is also left at the end of the written data. The test gets around this by calling ToArray, which still works on a closed MemoryStream, but a real consumer that wants to read, copy or save the stream would fail or get nothing. I'll construct the writer with the leaveOpen overload, passing UTF8 so the encoding is explicit, and reset Position to 0 before returning. That seems better than returning a byte array, since the method's callers probably expect a Stream.

The test should then read the stream the way a consumer would, through a BinaryReader, and not depend on ToArray. It reads up to 99 bytes with ReadBytes and compares them against the expected array. That checks that the stream is still open, starts at position zero and holds the same bytes as before. I should check that 99 matches the expected array's length. ReadBytes returns fewer bytes if the stream is shorter, so a count that is too large would pass silently, and only a count that is too small would show up as a length mismatch.